The VWAP market profile engine cannot be created from an indicator with its source and parameters. Sessions need a fully set-up engine to build their volume profiles and POC/VA statistics. Make the engine constructible from a source and its parameters so the indicator can use it.

Right now VwapMarketProfileEngine declares no constructor of its own, so nothing sets up its Source or Parameters from the caller. The new Session constructor relies on both. It reads engine.Source.HasHistoricalDataLoaded to decide CanCalculateStatistics, and it passes engine.Parameters.PocVaSettings into PocVaStatistics. So the engine has to be fully initialised before any Session is built. The base engine probably already takes a source, a parameters object and an optional product array, and does the shared setup.

I want a thin constructor that forwards NinjaScriptBaseSource, VwapMarketProfileParameters and the product array straight to base. That avoids repeating setup here. Defaulting the array to null keeps ordinary callers short. The types probably live in EVDELIX.Core, so that namespace has to be imported. The indicator code that creates the engine still needs a look to confirm it uses this signature. A test should check two things. The constructed engine should expose the given Source and Parameters. A Session built from it should take CanCalculateStatistics from the source's historical-data flag.